After a flash effect runs, the reset logic restores only the gradient colours. Quads that draw with a single flat colour are never put back to their original colour. Resetting should return every quad, gradient or not, to how it looked before the flash.

ResetAll waits one frame and then copies originalColor[0] and originalColor[1] into gradientColor for every quad. After that it calls cpo(), which probably rebuilds the mesh. This is only right for quads where useGradient is set. A non-gradient quad probably draws from texColor, so any flash change to texColor stays in place. The copy also indexes originalColor[1], and a flat quad may have only one entry there, so it could run out of range. I'll branch on useGradient. Flat quads get texColor set from originalColor[0], and gradient quads keep the current two-entry copy. I'll update the doc comment so the two-entry requirement applies only to gradient quads.

A test should flash a mixed list and check three things after ResetAll: flat quads have texColor back, gradient quads have both ends back, and a flat quad with one originalColor entry does not throw.